The control spells out Microsoft.Win32.SaveFileDialog in full wherever it declares or creates its report save dialog. I want the short name SaveFileDialog used instead, with it still clearly meaning the WPF-side Win32 dialog even when other imported namespaces offer a type of the same name.

The saveFileDialogReport field and its creation in the constructor both use the fully qualified Microsoft.Win32.SaveFileDialog, although the file already imports Microsoft.Win32. It probably does so because another imported namespace, such as one of the DevExpress ones or a Windows Forms import, may also expose a SaveFileDialog, which would make the bare name ambiguous. That still needs a look.

A using alias next to the Microsoft.Win32 import solves this once for the whole file. An alias wins over names brought in by namespace imports in the same scope, so the short name always binds to the Win32 dialog. This beats repeating the qualified name at each use, and beats dropping a namespace import that other code may need. The field type and the constructor's construction then both use SaveFileDialog. Behaviour stays the same: it is the same type, created at the same point before the design-mode check. The check that matters is that the file compiles with no ambiguity errors and that the field is still a Microsoft.Win32.SaveFileDialog.